Code in ArcGisControl and UI_ALDEREL_SRH_029 reads members of MapObjects2 objects that our interop declarations do not have. Examples are a rectangle's Width, a strings collection's Count, and a recordset's Fields, Count and EOF. Those callers therefore cannot build against this library. The missing members should be reachable on the existing Rectangle, Strings and Recordset types and their classes, without rewriting the existing declarations. Creating a Strings collection with `new Strings()`, the way the other coclass interfaces are used, should also work.

Right now IMoStrings, IMoRecordset and IMoRectangle are plain interfaces, and StringsClass, RecordsetClass and RectangleClass are plain ComImport classes that implement them. Each declares only the members listed in this file, so there is nowhere to attach Width, Count, Fields or EOF short of editing these long declarations in place. The Strings coclass interface also has a Guid and a CoClass pointing at StringsClass but no ComImport. Without ComImport, C# will not let a caller write `new Strings()`, even though the CoClass mapping exists for exactly that purpose.

I don't want to interleave new members into the existing bodies. Their DispIds and vtable positions aren't recorded anywhere in the project, and I want that uncertainty kept visibly apart from the members whose ids are known. So I'm marking the three interfaces and their three classes partial. The extra members then go into a separate file with a comment saying they follow the declared members. The class-side members are `virtual extern` with InternalCall/Runtime method impl, unlike the existing members, which are bound with PreserveSig and InternalCall. Adding ComImport to Strings is a one-attribute fix, and it is consistent with the CoClass it already carries.

One edge case worries me. For COM interfaces the member order defines the vtable, and with partial types the order across parts depends on how the compiler merges them. The new members should land after the existing ones, but that is an assumption, not something the tree confirms. The point, layers and map-layer interfaces that the new file extends live elsewhere. They also need to be partial, and that still needs a look. Every partial part of a class that states an accessibility or a base class has to agree with the other parts on it, or the build breaks.

A test should first pin down that both consuming projects compile against the extended types. It should also check that `new Strings()` yields a StringsClass-backed object. With a registered control, it should check that reading Rectangle.Width, Strings.Count and Recordset.EOF/Count returns sensible values rather than hitting the wrong slot.